The return-quantity lookup in SaleReport_ByCF_ManySHB_Product builds its key values with a VB6-style Array(...) call, which VB.NET probably rejects, so the report likely fails to compile. The report should look up each CF_ID/Product_ID pair's returned Qty as it was meant to.

For each row, the report reads 结算本月结余 and then asks Find_In_Table for the "Qty" in DT matching the "CF_ID,Product_ID" key. It treats a missing pair as 0 through Isnull. The key values are passed as Array(CF_ID, Product_ID). In VB.NET, Array names the System.Array type, not a function that builds an array from its arguments. Unless the project defines such a helper somewhere, which still needs a look, this call probably does not compile.

The smallest fix is to pass the two keys as New Object() {CF_ID, Product_ID}. An Object array holds values of any type, matching what Find_In_Table most likely expects for a list of key values. I still need to check that Find_In_Table compares these boxed values correctly against DT's column types. A test should cover a pair that has a return row and get its Qty, and a pair with no return row and get 0.